Several game clients talk to the backend through their own hand-written web request code: mission loading and progress reporting, tutorial steps, the sector map, and feedback and bug reports. Each keeps its own copy of the backend address and its own request, timeout and error handling. These copies can drift apart from the central server code. Feedback and bug reports, for example, go out without the session token. I want all of these calls to use one shared backend path: the same address, the same auth header and the same failure behaviour everywhere.

Right now the mission manager has its own `BaseUrl`, read from the `sc_auth_url` PlayerPref with a hard-coded default. `LoadActiveMissions` builds a `UnityWebRequest` GET with a Bearer header and a 10-second timeout. It spins on `Task.Yield` until the request is done, logs a warning with `req.error` on failure and returns, or otherwise parses `MissionListResponse` from the response text. `UpdateProgress` does the same for a JSON POST. The tutorial controller, the map controller and `FeedbackAPI` repeat this pattern almost line for line. `FeedbackAPI` even carries a comment saying its URL logic mirrors the ServerManager, and it never sets an Authorization header. `ServerManager` already has a `BaseUrl` and a `PostAsync(url, token, body)`, but both are private.

I'll open those two up as `internal` and add one `GetAsync(path, caller)` next to them. It prefixes `BaseUrl`, attaches the session token, keeps the 10-second timeout, and returns the body text or null. On null it logs a warning tagged with the caller's name, so the log still shows which component failed. I'm not adding a matching path-based POST helper. The existing `PostAsync` takes a full URL and an explicit token, and the callers that need POST can pass `ServerManager.BaseUrl + path` and `GameSession.Instance?.Token ?? ""`. Keeping that signature means I don't touch whatever already calls it inside `ServerManager`. After that, the per-class `BaseUrl` properties and the `UnityEngine.Networking` and `System.Text` imports in the callers can go.

Some behaviour does change, and I want to keep it in mind. The GET warnings now read "[Caller] GET /path fehlgeschlagen: …" instead of each class's own wording. The mission progress warning no longer includes `req.error`, though `PostAsync` probably logs its own detail; that still needs a check. Feedback and bug reports will now carry a Bearer token, which the backend should tolerate even when it is empty. A missing session still becomes an empty token, as before. After this, the map controller no longer needs `BrasaVia.Core`, but `FeedbackAPI` now does.

Tests should pin down a few things. Each endpoint is hit at the configured base URL plus its path, with the Bearer header set. When the GET fails, the mission, tutorial and map loaders return without applying anything. A successful response is parsed exactly as it was before. The progress POST sends the expected JSON body, and the feedback calls report true only when the backend accepts the request. The shared test base probably needs a way to set up a session token for these checks.